The invoice edit form lets a user type into the InvoiceTotal field. That value is calculated from SubTotal, ShippingAmt, TaxTotal and the tax-inclusion flag, so a hand-typed total can disagree with its parts. The detail view should show the total as computed and refuse manual edits.

In the metadata for the invoice table, InvoiceTotal's MetaFieldOptions already marks it as a Currency field. Its Calculation list names SubTotal, ShippingAmt and the other fields it depends on. It can appear in the grid and in the detail view with DetailNoSticky. Nothing stops the detail editor from taking input, though, so a user's entry can override a derived value. My fix is to add DetailReadOnly = true to the same options initializer. That keeps the grid settings, the Calculation entries and ForceType as they are. I'd rather not drop AllowInDetail, because users still need to see the total while they edit discount and shipping.

A test should drive the form the way a user does. It types the discount and shipping into their text boxes, saves, and then checks that SubTotal, Tax1Amount and InvoiceTotal come out as the computed figures. I still need to check how the detail form honours DetailReadOnly for calculated fields.